The phone-driven callout tests are flaky. After a callout or status change shows on screen, the test taps a button straight away. The app's poll that brought the change may still be checking it with the server at that moment, and a tap during that window is silently lost. Separately, the notification test can catch the first background poll, which fires at once on going on call, posting its own notification instead of the one the test expects. The tests should act the way a real driver does, so that they pass reliably without hiding real app bugs.

Today SeeCallout and SeeStatus wait with Until for the route name and status text to match, then return, and the test taps immediately. The queue and reject scenarios do the same with inline Until calls: they wait for "the offer for the queue" or "the first callout back" and then tap ButtonAcceptNew, ButtonRejectNew or ButtonStartAccepted at once. The screen updates from a poll. That poll is probably still in flight, confirming the change with the server, when the text first appears. A tap landing before it finishes is dropped, so the next wait times out.

A real driver never taps the instant text appears, because they read it first. So I want one helper that waits for the condition and then pauses for roughly reading time. I'll call it Read, wrapping Until followed by Thread.Sleep(1000), and use it wherever the test is about to tap on what it just saw. A fixed pause is cruder than waiting on some "poll finished" signal. But no such visible signal exists on these screens, and a pause of human reading length also justifies itself as realistic behaviour rather than a magic delay. I keep plain Until for waits that aren't followed by a tap, such as the notification check, and I don't touch See, since a dialog from a tap isn't poll-driven.

The other flake is in the notification test. Right after LoggedInOnCall, the polling alarm runs its first background poll. If the operator's callout arrives before that poll runs, the poll posts the notification in its own wording, and the expected "1: PelmeRia: " plus GB_AvisoAsignacion text never shows up. Before going Home and sending the callout, I'll wait for the device log to show that the poll service stopped, meaning a log line containing "Stop service PelmeRia.General.PollingAlarmReceiver". Waiting on the log is precise here, unlike the tap case, because there is a clear marker. I should double-check that this exact log text is what the device emits for the service stop.

There are some edge cases. Read adds a second to each use, so the suite gets a bit slower, but each test only has a handful of such waits. If the condition never becomes true, Until fails as before with the same description, so the failure messages stay the same. The one-second sleep has to cover the poll's server round-trip. If the emulator's backend is slow this might still race, but I'd rather see that than lengthen every wait.

No production code changes. The tests themselves pin down the behaviour: the callout is accepted, queued, rejected, started and finished through real taps, and the first notification carries the callout's wording. They should now pass repeatedly. Running them in a loop is the real check that the taps are no longer lost.